When a write through DbHelper's ExecuteSqlNonQuery fails, for example an insert into a table that does not exist, the error is swallowed. The caller cannot tell that its data was never stored. Failed writes should reach the caller as an exception and still be logged. Failed reads should keep their current lenient behaviour.

Today the existing test runs an insert into a missing table through ExecuteSqlNonQuery as part of a run of failing calls, and expects it to pass quietly. The read helpers (ExecuteSqlWithQuery, ExecuteSqlWithQuery2, QueryDataCount) return empty results or 0 and log an error, and the test keeps asserting that. The write path probably catches the SqliteException the same way, logs it and drops it. For a read, an empty answer is a tolerable fallback. For a write, it hides data loss.

I keep the logging, then rethrow with a bare throw so the caller gets the original SqliteException and its stack. I could return a success flag instead, but existing callers almost certainly ignore the return value, so they would still miss the failure. Callers that counted on the silent behaviour still need a look. The insert moves into its own test, which should assert two things: a SqliteException is thrown, and the log file contains "[Error] ExecuteSqlNonQuery has exception". That confirms the error is logged as well as propagated.